Several UI test files each raise protected control handlers such as OnMouseUp, OnMouseDown, OnClick and OnKeyPress by repeating the same reflection boilerplate, and some keep a private helper of their own that does it. The copies drift, for example in whether they match the overload by argument type. Tests should raise these handlers through one shared helper so they behave the same everywhere.

In this test file, selecting the third list item calls OnMouseUp through reflection: it looks up the method on typeof(Control) with instance and non-public flags, then invokes it with a MouseEventArgs built from list.GetItemRectangle(2).Top + 2. Typing 'X' into the box calls OnKeyPress the same way. These lookups give only a name, not the parameter types, so an overload of that name would break them. The ScheduleSet calendar test and the ActionSet Click helper each already keep a private Raise or Call that also matches on e.GetType(). There is also a class that sends input to controls and waits. It sits in Tests.EntrySet but is useful to every test area, so I'm moving it into Tests.Common and letting callers use it as Ui.Raise.

Here I replace both inline invocations with Ui.Raise(control, name, args) and drop the now-unused System.Reflection import. Tests.Common is already imported here. The other test files get the same edit, and their private helpers go away. No behaviour should change. The existing assertions on SelectedIndex 2, the "Silver" text and "Xa bold #1" already cover it, so each of these tests has to pass unchanged after the swap.